Copying to an FTP destination fails when the destination path uses forward slashes, such as "a/b". Working out the target partition looks only for the platform's primary separator, so it finds none and throws. Paths written with either separator should be accepted, as the current FTP directory already is, so that users can write paths however they like.

Right now requestedFtpDisk is computed as mDestination.Substring(0, mDestination.IndexOf(Path.DirectorySeparatorChar)). If the destination uses only Path.AltDirectorySeparatorChar, IndexOf returns -1 and Substring throws. The line just below already tolerates either separator for ftp.CurrentDirectory, but it uses a Contains check followed by a second IndexOf. For the destination I would rather use IndexOfAny with both separator chars. That picks whichever separator appears first, so mixed paths also give the right partition, and it stays a single expression. A destination with neither separator still gives -1 and still throws, and the comment needs to say so.

The same partition extraction from mDestination sits in another class, inside its mDestination.Contains(":") branch, and it needs the same fix so the two stay consistent. Tests should cover "a\b" and "a/b", both giving "a", and a mixed path such as "a/b\c", where the first separator decides the partition.